The national banquet's second game cannot be played in the client. When the server reports that the banquet is on and running game 3, a role standing at a table in its nation's city gets no way in. It should get the banquet's icon while the game runs, and lose it when the game ends. Tapping the icon should open the food-choosing game, tell the server the player joins, show each round the server sends (time, score, the food asked for and the plates) and report the plate the player touches. Without this, players miss part of the banquet.

Today the banquet covers the quick meal: custom 466 i:2 opens ReceiveFoodPanel, which tells the server it plays with custom 266 i:2, and custom 466 i:7 shows ReceiveFoodFinishPanel. A partner's accepted drink, custom 443 i:16 i:2, plays DrinkPanel. The activity query, custom 466 i:12, carries whether the banquet is on and which game runs. I still need to check how the client handles it now, but probably nothing turns game 3 into something the player can use. So nothing leads to ChooseFoodPanel, and its round message, custom 466 i:5, has nowhere to go.

The entry point is the icon slot the main view already has, PlayerMainViewPanel/TaskUnit/useItem. It should show only while game 3 runs and only while the role stands at a TableLocation in scene 2. I could open the panel by itself when the role reaches a table, but that would be abrupt and would pop up again every time the role walks past. An icon lets the player choose. The handler for the activity state has to be in place before any of this arrives. So I add CallNationalActivity.Init() to the role's start-up in CRoleObject, next to GameDefine.Init() and the other Init calls. I still need to confirm that this is the right moment for its handlers to be registered.

ChooseFoodPanel sends custom 266 i:5 when it opens. A round, custom 466 i:5, carries seconds, score, whether the round is already answered, the food asked for, and the two plates. The panel shows the score as "积分：" followed by the number, sets the foodKind sprite to the asked food, and keeps the plates covered until one is touched. Touching a plate sends custom 266 i:6 with that plate's number. It also uncovers the plate, and when the plate holds the asked food it raises the score on the spot. The edge cases are these: the state turning off while the panel is open or closed, the role leaving the table or the scene, and a round that comes in already answered.

The test starts the game with custom 466 i:12 i:1 i:3 and moves the role to scene 2. It then waits for the icon and clicks it, and checks that ChooseFoodPanel opens and that custom 266 i:5 is sent. After the round custom 466 i:5 i:30 i:2 i:0 i:7 i:7 i:3, it expects the score label "积分：2", the foodKind sprite "7", and plate1 covered. Clicking plate1 must send custom 266 i:6 i:1, change the label to "积分：3" and uncover the plate. Closing the panel hides it, and custom 466 i:12 i:0 i:0 must remove the icon.

The test class runs in the shared "Game" collection, so this test must not leave the session in scene 2. It ends by returning to scene 1001 and waiting for PlayerMainViewPanel. I also extend the class's header comment to describe the second game next to the quick meal and the drink.